When the redundancy view switches between its horizontal and vertical tab layouts, it recreates the tab control, and afterwards changing tabs no longer does anything. The selected tab should keep showing the signals for the active frame after a layout switch. A refresh when no tab is selected should also not run against an invalid tab index.

When the layout changes, the code disposes `_tabControl` and creates a new one. For the horizontal layout that is a `TabControl`, and for the vertical one a `VerticalTabControl` inside `_pnlVerticalTabControl`. It then sets Dock and a new ImageList, but it never subscribes the new control to SelectedIndexChanged. The old control's handler probably went away with the disposed instance, so clicking a tab after a layout switch no longer reaches `OnTabControlSelectedIndexChanged`. I'll attach that handler right after each `new`, in both branches. That way every instance gets it before any tabs are added, and the existing handler is reused rather than a second code path being written. I still need to check where the first `_tabControl` gets its subscription, so that no instance ends up with two.

Separately, the refresh block only checks `_tabControl.TabCount > iSelectedIndex` and that an ActiveView exists. SelectedIndex is -1 when no tab is selected, and -1 passes that check. So I'll also require `iSelectedIndex >= 0`. A test should switch layouts in both directions, select a tab, and confirm the handler runs once. It should also run the refresh with no tab selected and confirm nothing throws.